The options dialog tests set up the form only partway. OpenOptions stops before the dialog is shown, so most tests run against a hidden form. A few tests call Show themselves, and the rest depend on hidden controls behaving like visible ones.

The tests should exercise the dialog as ShowOptions actually presents it: shown. They should also match how the dialog behaves now. The floor-folder thumbnail keeps the picture's proportions rather than fitting the box, its placeholder label goes away once a thumbnail exists, and the cube-face path boxes sit on the second background-image tab.

OpenOptions builds a FormOptions, then checks that SetConfig and InitializeGraphics both succeed. It returns the form without showing it, yet its summary calls this the dialog "as ShowOptions prepares it, before ShowDialog". Some tests, such as the preset/drag test and the preview-drag test, call form.Show() themselves, and the others never do. Visibility, layout and tab-page creation behave differently on a hidden WinForms form, so the tests split into two unequal sets. I will move the Show call into OpenOptions and update its summary. The per-test calls then come out, because a second Show is redundant. This is cleaner than adding Show to every test that turns out to need it, and it keeps the helper faithful to ShowOptions.

The floor-folder test currently requires the thumbnail to match the pictureBoxFloorFolder size in width or height. That pins the thumbnail to the box's layout, which is not the point of the test. What matters is that the thumbnail preserves the source image's shape. I will assert that the ratio is close to 2 or to 0.5, within 0.1, and drop the box-size check. This probably depends on the shape of the picture the test feeds in, and I should confirm that before relying on it. I will also assert that labelFloorFolder is not Visible once a thumbnail exists. That check only means something now that the form is shown, because on a hidden form Visible reads false whatever the label's own state.

In the cubemap test, textBoxPosX and textBoxNegX live on the second page of tabControlBgImage. With the form shown, I will select index 1 before typing the face paths so the controls on that page are created and active when the text changes.

The frustum culling is also changing: the preview's sphere test now always passes flip as true. None of these tests checks culling directly. The preview-drag test renders and then picks the nearest gem, so it is the test most likely to notice a change there.